The SVG and native open filters still implement the old non-generic IFileOpenFilter alongside IFileOpenFilter<Document>. They also pull in namespaces we are moving away from. The import filters should be usable through the typed document interface alone, so the diagram UI builds cleanly against the reworked document model.

SvgFileOpenFilter declares both IFileOpenFilter and IFileOpenFilter<Document>, and it imports Belrelio.Diagrams.Svg. NativeFileOpenFilter has the same double declaration. The rework of the document model is moving the UI away from the design-time and old namespaces: DocumentModel becomes IDocumentModel<Document> and is built from a document and a name. That leaves the untyped filter interface as a leftover. The simplest option is to drop the non-generic interface from both filters rather than keep adapters for it. That only works if nothing still resolves or enumerates filters by the untyped interface, and I still need to check the registrations and callers.

The Belrelio.Diagrams.Svg using goes away. I expect the filter to rely only on Belrelio.Drawing.Svg, but the build has to confirm that no type from the removed namespace is still referenced. Any members that only existed for the old interface, whether explicit or not, should be looked at too. A test should open an SVG through IFileOpenFilter<Document>. It should check that the result is a single-page, single-layer document in pixel units with the grid and snapping off, as the class summary says.